The deflection graph in the compression interface plots the member's deflection values and the allowable-deflection limit in inches, whatever small length unit the project settings choose. Users working in other units see wrong numbers. Both should be shown in the project's configured small length unit.

Right now the graph takes `AllowableDeflection()` from the project member and `dp.Forces.Dy.Value` from each data point and plots them as they come. Both values are in inches, so the y-axis is in inches even when `Settings.LengthSmall` is set to something else, such as millimetres. The x-axis is not affected, since it plots `dp.Location` scaled by `wallHeight`.

My fix is to pass both values through `Convert(Length.IN, this.Properties.Project.Settings.LengthSmall)` at the point where they are read. The limit line and the deflection curve then share the same unit, and the data model stays in inches. I could convert when the series is drawn instead, but that would touch the plotting code. Converting at the two read points is smaller and keeps the limit and the curve consistent with each other. I should also check that the y-axis label uses the same setting; that probably lives elsewhere.

A test should set `LengthSmall` to a metric unit. It should then check that one data point and the allowable-deflection line both come out scaled by the inch-to-unit factor. With the setting left at inches, the plotted values should not change.